The form's loaders for users, user fields, companies, a single company, notes, events and purchases each repeat the same block: open cnn1, run a reader, walk the rows, close the reader, send any failure to the error form with its own message, and close the connection. QueryValue does the same again. The copies are easy to get slightly wrong and make each loader hard to read. I want the connection, reader and error handling written once and reused. Each loader should keep only its query, its error message and what it does with a row, and behave as before.

Today every loader in this form builds an OleDbCommand on cnn1 and then repeats one block. It opens the connection, calls ExecuteReader and loops on dr.Read, or reads once in LoadCompany and QueryValue. It closes the reader, catches any exception into g_frmError.DBErrorMsg with a message and the SQL text, and closes cnn1 in a Finally. Only the message and the per-row body differ. Because the block is copied seven or eight times, it can drift, and the row-mapping code that matters is hard to find inside it.

I'll add one private Sub that takes the command, the error message and an Action(Of OleDbDataReader). It keeps the same open, read loop, close, catch and finally shape, and calls the action for each row. Each loader then passes its row-building code as a multi-line lambda. The captured locals, such as the users and fields lists, and the form's list views are still in scope, so the bodies move over almost unchanged. I'll give the error form cmd.CommandText rather than a separate strSQL. That is the same string, so the strSQL locals can go and the SQL can sit inline in the constructor. I prefer a delegate over returning a DataTable or a list of rows. That keeps the reader streaming, avoids loading whole tables, and leaves the existing GetOrdinal-based code as it is. Building QueryValue on the new helper as well leaves a single place that touches the reader.

The edge cases are about single-row reads. LoadCompany used If dr.Read and now runs its body for every row. Its query filters on CID, which is probably the key, so the result should be one row and the same outcome. QueryValue is different. Its comment promises the first value, but a per-row lambda that assigns value would end up holding the last row's value. If any caller's query can return more than one row, that changes the result. I need to check each caller. If there is any doubt, I should make the lambda keep only the first row, or let the helper stop after one read, so the comment stays true.

Exceptions behave much as before. An exception thrown inside the lambda, for example from LCcrypt.Decrypt or CInt, goes to the same Catch and the same DBErrorMsg call with the loader's message. As before, dr.Close is skipped on that path and only the connection is closed in Finally. I'm not changing that here. The work after each read stays outside the helper: the users sort, the extra empty UserField, the CompanyID check in LoadCompany and the status text in LoadCompanies. Clearing the list views also stays where it is, before the read.

Nothing outside this form should need to change, because the helper is private and the loaders keep their signatures. I do need to confirm that the project's VB version accepts multi-line Sub lambdas. The ExecuteCommand helper already nearby suggests this pattern fits the file's style.

A test should check that each loader still fills its list or array in the same order and with the same columns on a known database. LoadCompany should set CompanyID for an existing CID and fall through to ClearCompany for a missing one. A broken query should still reach DBErrorMsg with the loader's own message and the SQL text, and leave cnn1 closed. A QueryValue case whose query returns several rows should pin down that it gives the first value.